The deep profiler model carries a combined "sleep time" figure per core. It is only the sum of the interruptible and uninterruptible sleep times that are already tracked. Nothing displays it. The UI computes a local copy of it twice and then never uses it. This dead state adds clutter and compiler warnings. The profiler should keep only the values it actually reports, with the same interruptible, uninterruptible and runnable figures as today.

DeepProfilerModel sets per_core_sleep_time in two places: in the initial sampling, and in the incremental update after it accumulates the per-CPU deltas of ticks [3] and [4]. Both times it is just per_core_interruptible_sleep_time plus per_core_uninterruptible_sleep_time. In UIDeepProfilerInfos, the reset path zeroes it. The display code assigns a local sleepTime from it twice, divided by 1000, and that local is probably never read afterwards. So the field is a derived value with one consumer, and that consumer does nothing with it. I could make it a computed property, but with no reader that only keeps dead API alive. I'll delete the field, both writes in the model, the reset, and the unused local with its assignments.

Along the way I'll tidy other warnings in the same spirit: discard unused out variables with _, drop the unused wt temporaries in ThreadManager's spin loops, and remove redundant casts in the settings and bars code. None of this changes behavior. Before deleting the field I'll search the project for any other reference to per_core_sleep_time. A check should confirm the profiler still shows the same runnable and sleep breakdowns before and after a reset.